The area map's multi-battle button does not reliably take a player into a room that someone else has opened for that area's quests. When another player has created and published a room for one of the area's quests, pressing the button should join that room. The co-op panel should then show the room's party number and the host in the first party slot. This matters because the area map is the quickest way into co-op play. The portal's co-op mission list should also keep matching what the server answers, which now includes a second location.

When `CoopManager` stores a room's publish info, it builds `slotPublish` as slotState1, slotState2, slotState3 and then a trailing 0. Index 0 therefore gets the first published state, and the last slot gets a padding zero. The slot list is indexed by position, and the host presumably sits in slot 0. The published states probably describe the three other slots. With the current order, each state lands one slot too early, so the joined room's slots look wrong and slot 0 does not show its host. I want `slotPublish` to line up with `SlotList` indices: 0 for the host slot, then slotState1 to slotState3 for slots 1 to 3. The alternative is to shift the index at every place that reads `slotPublish`. That spreads an off-by-one through the code, while fixing the array in one spot keeps indices consistent. I still need to check that no reader relied on the old order or on the final zero.

While I'm in the packet handler, the CLIENT_ACTION case is not handled there yet. It should play the sender's emotion on their lobby player. It has to guard against a null sender and against a slot with no lobby player, because either can happen while players are joining or leaving.

The test should cover the whole flow. A second user registers as "other" and names itself "Host". It creates a co-op room for quest 2 and publishes it. Then the area opens, and the test waits for "Map/Buttons/Button Coop" to become active and clicks it. It should check four things. The party number label must reach the room's partyNumber. `CoopManager.RoomInfo.userLobby.id` must equal the created room's id. The name label in "Slot 0" must read "Host". No exception should be logged. The portal test's expected mission list also becomes "Location 1", "Location 2", probably because the server side now offers a co-op mission in the second location.